The routine that checks an item against an inventory takes every argument by reference. That hides which values it reads and which it returns, and lets it overwrite the caller's inventory number and unit code. Its contract should be explicit: those two are inputs only, and the document numbers, error flag and message are outputs only.

Right now this caller passes all eight arguments to garnorex011 by ref. AV16InvNro and AV17UndCod could be changed by the callee, and their values may be read again later in this routine. The error flag AV18TemErr and Gx_msg also carry whatever value they held before the call into it, which blurs whether a failure came from this check or from an earlier one. The nearby comment already describes the intended flow: garnorex011 may set TemErr and Gx_msg, and if it does, the later checks are skipped. So I am changing the signature rather than just copying values around at this call site. The two keys become plain value parameters, and the other six become out.

With out, garnorex011 must assign every output on every path. That includes clearing TemErr and Gx_msg when there is no error, and I need to check that in its body. Any other caller of garnorex011 has to be updated the same way. I also need to look at whether AV18TemErr or Gx_msg can already be set before this call. If they can, the out call now overwrites them. A test should confirm three things: the inventory number and unit code are unchanged after the call, the error flag and message reflect only garnorex011's own result, and the duplicate check still runs when no error is reported.